In the lucky draw dialog, switching tabs quickly can leave several data reloads running at once. An older reload may finish after a newer one and show data for the wrong tab. Only the most recent tab selection should drive what is loaded and displayed.

Right now the tab selection handler highlights the chosen tab, records `_selectedTabIndex`, and starts `ReLoadData()` as a fresh coroutine every time. Nothing tracks or cancels the coroutine started by an earlier click. When a user taps tabs in quick succession, several reloads overlap. Whichever one finishes last wins, which may not be the tab now highlighted. It probably also hurts the `_isLoading` bookkeeping. I'll keep a handle to the running reload in a field, stop it if one exists, and store the new one.

I'm choosing to cancel rather than to guard on `_isLoading` and skip the new request. Skipping would drop the user's latest choice, and the newest tab is what should win. One edge case: a stopped coroutine never reaches its cleanup code. So I still need to check whether `ReLoadData` sets or clears `_isLoading` in a way that could leave it stuck. I'll also check whether it tears down partially built UI. A test should switch tabs rapidly and confirm that the final display matches the last selected tab.